Once a paid user's term has run out, the editor still grants them every paid feature, because the signed-in user's feature permission only looks at the account type. Paid features should end when the term ends, agreeing with how the rest of the app already judges expiry in ExpiredCheck. Otherwise the two disagree about whether the user is still entitled.

Today the feature permission getter in FeatureControlMgr fetches the permissions from AccountManager.GetPermission() and grants paid features when that result is non-null and the user type is not EUserType.Free. Nothing about the term's dates is consulted. So an account whose term has lapsed keeps every paid feature, while ExpiredCheck elsewhere already treats it as expired. The permission object already carries CDate and EDate, so the fix belongs in this one getter rather than in each caller. I also want it to follow ExpiredCheck's day-based rule exactly, so the two never disagree on the boundary day. The class summary needs updating to say this.

The cases a test should pin down are a null permission, a Free user, a paid user inside the term, a paid user on the last day of the term, and a paid user after it. Mismatched time-of-day values within the same day should give the same answer. The export behaviour, which follows the product's export permission, is a separate path. I still need to look at whether it should also respect expiry.